The Search method in this model builds a SQL query that fails to run. The statement has no FROM keyword before the data source from SysDataSP. Every filter condition in the WHERE clause refers to columns through an alias `_` (for example `_. EntryID >= ...`), but the source is never given that alias. So any search with filters set produces broken SQL, and the list screen cannot search or filter these API request records. The generated query needs to be valid SQL so that filtering by IDs, dates, account, reference, response code and customer fields works again.

Search concatenates three pieces: a leading SqlString, the SysDataSP source, and a WhereClause. SqlString is currently just " SELECT *  " with no FROM. Whatever SysDataSP returns is appended directly after it, and the WHERE clause follows with no separator. The WHERE clause always starts with IsActive, Deleted, UserFk and SessionID checks taken from session values. Every optional filter is then prefixed with " AND _." and the column name, such as EntryID, WsSterlingApiFK, StartDate, CustomerEmail and so on. So the query both lacks FROM and uses an alias `_` that is never declared.

The fix is to produce `SELECT * FROM <source> _ WHERE ...`. I'll put FROM into SqlString and insert " _ " between SysDataSP and WhereClause. The spaces around the alias also separate the source from the WHERE keyword, which the current concatenation does not guarantee. One alternative is to strip the `_.` prefix from every filter. That would touch a very long generated expression and lose the aliasing the rest of the filter code clearly expects. Another is to bake the alias into SysDataSP. But SysDataSP is probably used elsewhere as a plain source expression, so adding the alias at this call site is the narrower change. I still need to check what SysDataSP returns. If it is a subquery or table-valued expression, it must be aliasable as written. If it is a bare stored-procedure call, FROM will not work and the approach needs rethinking.

The base conditions (IsActive, Deleted, UserFk, SessionID) are unqualified. With a single aliased source they still resolve, so I leave them alone. Ordering matters: the generated text must read SELECT * FROM, then the source, then _, then WHERE. The single space after `_.` in the filters (for example `_. EntryID`) are legal SQL and need no change. When no optional filters are set, the query still needs the alias to be harmless, and an unused alias is fine.

Other models probably share this generated Search pattern and may have the same defect. That is worth a look, though only this file is in scope here.

A test should call Search with no filters and assert the string contains "SELECT * FROM", then the SysDataSP text, then " _ WHERE". A second case should set a range, such as EntryID_1 and EntryID_2, plus a string field such as CustomerName_1, and confirm that the `_.`-qualified predicates appear after the aliased source. Ideally the resulting SQL is also executed against a test database to confirm it parses.